In the followed-reviewers list item, the variable holding the reviewer's round profile photo is named `profilePicReload`, though nothing about it reloads anything. The name misleads anyone reading or changing the item template. It should be renamed to something that just describes a profile picture. The list must look and behave exactly as it does now.

The item template builds a `CircleImage` with a gray accent border and a height of 70, binds its source to `FotoCliente`, and places it in column 0, row 0 of `itemGrid`. It also gets its own `TapGestureRecognizer`. That tap's command binds to `BindingContext.RecommenderCommand` on `SeguidosList`, with `IdCliente` as the parameter, so tapping the photo opens the reviewer while the rest of the grid opens the restaurant. The local is called `profilePicReload`, but no reload happens anywhere in this construction. The suffix is unclear and suggests behavior that does not exist. I'll rename it to `profilePic`.

The variable is local to this method, so the rename only touches the places in this block that use it: the declaration, the source binding, the two `Grid` setters, the gesture recognizer registration and the `Children.Add` call. No binding paths, commands or layout values change. The nested-tap comment still holds as written. Since nothing runtime-visible changes, a test would only confirm that the item still shows the client photo in the first cell. It would also confirm that tapping the photo fires `RecommenderCommand` with `IdCliente`, not the grid's own command.